The ConfMetaData API does not yet keep markers, sign roles, document codes, tools, qualifications, overrides or role rights. A request for them, such as get-markers, answers "not supported". These should be made, stored and read back like other metadata, and other systems should see the results.

Today the ConfMetaData test class holds a fact named What_the_metadata_does_not_keep_answers_not_supported. It logs in as "cm-ns", calls api/ConfMetaData/get-markers and expects the failure to carry PdmErrorCode 9000. That test pins down the gap itself: markers and the other rights-related metadata are not kept, so the endpoint refuses. Once these endpoints work, get-markers should return data. The old assertion would then fail, and it no longer describes anything we want, so I drop it.

A test that turns the assertion around would add little. The real coverage belongs in a new ConfMetaDataRightsTests class. It has ivanov, who is not an administrator, create sign roles, markers, codes, tools, qualifications, overrides and role rights, read them back, and check what api/v4/ObjectInfo and api/v2/DigitalSignature report. For example, it creates a sign role, puts it in a group, and makes it obligatory on a transition. Error cases there are checked by the problem title, not by code 9000. Whether anything still returns 9000 needs a look in the controller.